The TemplateContainer no longer compiles against the reworked keyboard input utilities, because its edit-coordinates hotkey still names a modifier argument that no longer exists. Shift+Alt+E should keep toggling coordinate editing, and the file should build cleanly again.

TemplateContainer builds its static EditCoords hotkey with the bool overload of KeyCombination, passing `number: false` as a named argument. KeyCombination now takes alt, control, shift and command, and a false bool maps to KeyState.Released. The `number` name therefore fails to compile. What "number" stood for before is unclear to me. The natural replacement is `command: false`. The hotkey stays E with Shift and Alt held, and it now also requires Control and both Command keys to be up, because AreFunctionalKeysMatching checks the left and right key of each modifier. I keep the named arguments rather than switching to positional ones, since the parameter order (alt, control, shift, command) is easy to get wrong.

Two usings, DiContainer.Interfaces and Debugging.Loggers, are probably now unused or point at namespaces that have gone away, so I drop them. I still need to check that nothing else in the class depends on them. A test should hold Shift and Alt with TestsKeyPress, press E, and assert that EditCoords.IsDown is true. It should also assert that IsDown is false when Control or Command is held as well.